In the device screen's touch handling, selecting only a pot (with no main space object selected) breaks touch interaction. Starting or dragging a touch throws a null reference error, because the code reads the main object's position and rotation without checking that it exists. Separately, the "Pay the penalty in the police station!" message, along with its other-language versions, shows up under the wrong condition. It should only appear in the case it was written for. Both problems need fixing so that pot-only moving and rotating works and the penalty message is reliable.

The outer guard in the touch handler lets execution through when either GameData.currentSpaceObject or GameData.currentSpaceObjectPot is non-null. Inside that guard, on TouchPhase.Began the code stores currentSpaceObject.position into savePositionMoving with no check. On TouchPhase.Moved it rotates currentSpaceObject, also with no check. The pot and its device each get their own null check, but the main object does not, so a pot-only selection ends in a NullReferenceException. I'll guard just those two statements with a null check on currentSpaceObject. I'm not splitting the outer condition, because the pot branches right after them must still run when only the pot is set.

The second problem is about brace placement further down. The else block that sets GameData.messageText to the penalty text in each language, and then sets GameData.current.isMessage, is closed one level too deep. That makes it pair with the inner if that wraps the positioning work ending in SetTurnObjectPosition. It should pair with the enclosing condition instead. Moving the closing brace ahead of the else, and dropping the extra brace that follows the block, attaches the else to the outer if without changing the nesting count. The message branch itself stays the same. I still need to look at the outer condition to confirm it is the penalty or permission check the text implies; I'm inferring that from the message.

For testing, I want three things pinned down. First, a pot-only selection survives Began and Moved touches without an exception and still moves or rotates the pot and its device. Second, the penalty message appears exactly when the outer condition fails. Third, it no longer appears when the outer condition passes but the inner one does not.